The worksheet generator only works when run on Windows. Elsewhere, under a .NET/Mono runtime, it fails at startup or mid-build. It cannot load the title image, the letter bitmaps or the custom fonts in the data folder, because every path is written with backslashes. Fonts built from the private font collection also do not come out right. Some code also expects a way to put a control's drawing on the clipboard as a bitmap for a later paste. I want the same worksheets, fonts and pictures to appear on other platforms, with no change on Windows.

Today MakeAMFont adds hwfont.ttf and fntam2.ttf to pFC using paths made by joining My.Application.Info.DirectoryPath with literal "\data\..." strings. MakeRansom builds a Bitmap straight from Lttr, which also holds backslashes. SizeFont, MakeCodeBank and many other places build fonts with New Font(pFC.Families(1), size, style), passing the FontFamily object itself. On a runtime where the separator is "/", those paths point nowhere, so the fonts and images never load.

For paths, the smallest fix is to call .Replace("\", IO.Path.DirectorySeparatorChar) on each built string at the point where it is used. On Windows this changes nothing, since the separator is already a backslash. I could rewrite everything with Path.Combine, but the code builds these strings in many places, including frmTitle's background image, hangman.jpg and the colour-in files in frmPleaseWait. A local Replace keeps each edit to one line. For fonts I switch to the constructor that takes pFC.Families(1).Name. This probably resolves better than passing the family object on these runtimes, but a test has to show the glyphs really come from the loaded file and not a fallback font. The MakeAMFont comment must also say Name, since that is what callers read.

Edge cases: Families(1) assumes both files load as separate families, so the order and count in pFC still matter. In MakeRansom the FileExists check on Lttr still uses the unconverted string, and that needs a look. Separately, frmPleaseWait calls Left and Right as string functions. Inside a Form those bind to its position properties, so that form needs its own string wrappers. Some code expects a helper that draws a control into a bitmap at its full Width and Height and puts it on the clipboard, so I add that to this module next to MakeRansom.

A test should confirm three things. On Windows the paths are unchanged and the same family name is used. On a forward-slash system hwfont.ttf, fntam2.ttf and the letter images load. The clipboard helper gives a bitmap the same size as the control.